Several locals and parameters in the query result table model have names that say nothing about what they hold. There is `oResult` for the value read from the volatile "AttrDef" property, `oCriteria` for the criteria copy that receives the sort, and `arg0` as the parameter of `isColumnSortable`. Readers have to trace each use to learn what it means. Other classes in the query UI are getting the same cleanup, so these should get descriptive names too. Behaviour, public signatures and the volatile property key must stay exactly as they are.

In `getAttributesDefinition`, the code reads the volatile property "AttrDef" into `oResult`. When it is null, the method computes a definition and may store it back. Otherwise it casts `oResult` to `PPRAttributesDefinitionIF` if the type matches. That variable is really a cached value, so `cachedValue` says what it is. In `processQueryObjects`, the model clones `_criteria`, may add a `PPRCriteriaSort` built from the table's last sort, and passes the result to `getQueryObjects`. `oCriteria` hides that this is the per-query copy and not the shared field, so `queryCriteria` reads better. `isColumnSortable(int arg0)` ignores its argument and always returns true. The argument is a column index, so `iColumn` fits the i-prefix convention for inputs that the sibling classes use, such as `iCommandID` and `iContext`.

This is a pure rename inside method bodies plus one parameter name. An overriding method's parameter name is not part of its signature, so callers and the override relationship are unaffected. C# named-argument calls would depend on the name, but calls through `CATTableModel` probably go through the base declaration anyway. That is worth a quick search to confirm nothing calls `isColumnSortable` with `arg0:`. I am deliberately leaving the string key "AttrDef" untouched, because the same key is used by both `getVolatileProperty` and `setVolatileProperty` and must keep matching. Field names like `_criteria` and `_table` also stay, since they are used elsewhere in the class.

There is no new behaviour to test. Existing coverage should still show three things. `getAttributesDefinition` returns the cached definition on a second call. A sorted query passes the sort column through the cloned criteria while leaving `_criteria` without that sort. `isColumnSortable` returns true for any index. A clean build is the main check that every reference was renamed consistently.